The loop variable that removes selected excluded folders in the excluded-folders control is named `excludedfolderview`. That breaks the camelCase convention used for locals across the WinApp project. It should be renamed so the code reads consistently and stays easy to maintain, with no change in behavior.

The handler walks `ExcludedFoldersDataGrid.SelectedItems`. For each `ExcludedFolderViewModel` it removes the item's `ExcludedFolder` from `AppConfig.Settings.ExcludedFileObjects`, and after the loop it calls `AppConfig.Save(true)` once. The existing comment explains that entries come out of the settings and not out of the grid, so the selection is not changed while the loop runs. The only problem is the all-lowercase variable name. I am doing similar naming cleanups elsewhere in the project, such as `FileGroup_Id` becoming `fileGroupId` and `fResult` becoming `parametersValid`, so this belongs with that work.

Renaming to `excludedFolderView` fits the other locals. I am keeping the "View" suffix instead of switching to something like `viewModel`, so the rename stays minimal. The variable is scoped to the foreach, so only its declaration and its one use change. The loop logic, the removal target and the save call all stay the same. No test is needed beyond confirming that removing several selected folders still updates and saves the settings.